The compiler's driver file no longer builds. The shared enums it relies on have been renamed elsewhere in the solution: function kinds, platform targets, back-end compiler choices, value types, instruction types, symbol types, operators, compiled file types and module import options. Several namespaces it imports no longer exist. Until the file uses the current names, nothing downstream can be built or tested. That includes kernel generator selection, QBin caching and the Phase II checks. The file should compile against the current type system and runtime with exactly the same behaviour as before.

This file builds kernel generators from the computation preference or the platform target flags. It also loads or writes the cached binary and runs the per-instruction Phase II checks. Every one of these paths names enum members that the rest of the code base has renamed. Function kinds are now `DeviceFunction` and `HostFunction`. Platform targets are spelled `NVidia_CUDA`, `Generic_OpenCL`, `NVidia_OpenCL` and `Xilinx_FPGA_HLS`. Instruction types use the `II_` prefix, and `QValue.Types` uses the `QVT_` prefix. The `using` directives for `Quasar.Targets.CUDA`, `Quasar.Targets.LLVM` and `Qs.Runtime` refer to namespaces that are gone. The file fails on names alone, not on logic.

I want a strictly mechanical rename, with no reshaping of control flow. The generator selection is subtle. The OpenCL condition depends on `&&` binding tighter than `||`, and a comment documents that. The FPGA generator is only ever added in the explicit-target branch. The try/catch check fires for anything that is not a host function. Touching the structure while renaming would risk changing any of those. So every condition keeps its shape and only the identifiers move.

Some mappings need a careful look rather than a blind search and replace. `CUDABackEndCompiler.NVidiaC_OpenCL` becomes `NVidiaC`. `OpenCLBackEndCompiler.NVidiaC` becomes `OpenCLDriver`, so the spelling `NVidiaC` names a different member depending on the enum. `Jump` in the Phase II switch goes to `II_JUMP_LOCAL`. `Keyword` and `TryCatch` become `II_KEYWORD` and `II_TRY`. `ModuleImportOptions.Default` becomes `None`, and `FileTypes.QLS` becomes `QuasarBinary`. The unknown-type test becomes a comparison against `QVT_VOID`, both in the reload path that re-flags generic functions and in the scalar check on `if`. I should confirm that this really is the "type not yet resolved" value, since both checks depend on it. `PlatformTargets.All` in the log passes becomes `Default`, and I'd still check that `Default` plays the same role there.

One edge case comes from two old members collapsing. `Function` and `FunctionDescriptor` in `QValue.Types` both now map to `QVT_FUNCTION`. The overload cleanup therefore tests `type == QVT_FUNCTION || type == QVT_FUNCTION` for both `varInfoA` and `varInfoB`. That is redundant but gives the same result, because any value that used to match either member now matches the single one. I'll keep the two-operand form for now to keep the rename visibly one-to-one and can tidy it separately. Another spot is the local-context registration for nested function descriptors, which now uses `QVT_FUNCTION` too. I should check that lookups elsewhere still recognise these entries as callable.

Sibling files are moving the same way. One uses `FunctionTypes.HostFunction` in `IsGlobalFunction` and switches to `using static Quasar.Compiler.InstructionNodes`. Another renames `KeywordTypes.End` to `KW_END` and `FileTypes.Optimized` to `OptimizedProgramDump`. The remaining compiler partials need the same sweep, or the project still won't link. The new host class references the computation namespaces, which the compiler is probably expected to use in place of the removed ones.

A full build is the first check. After that, tests should pin down behaviour. One should assert the exact set of generators for each combination of CUDA, OpenCL and CPU back ends, including the case where the OpenCL bits equal `Generic_OpenCL` under another OpenCL back end. Another should confirm the cached binary is read from and written to the `QuasarBinary` path under the existing timestamp rule. A third should check that a non-enum `case` value still raises "Enum type expected". Finally, try/catch inside a device function should still be rejected while a host function accepts it.